Order slips printed for Android and web orders come out wrong at the buffet and at the cashier. On the customer-orders slip sent to the buffet printer, the horizontal and vertical line settings from setup are applied the wrong way round. Turning on "horizontal lines" draws vertical ones, and the reverse. The buffet and cashier copies also use a different layout from the one the other order slips are meant to use. Every station should print the same layout, and each line setting should control the lines it names. This must hold in both the desktop path and the web service path.

There are two separate problems here. The first is the back-of-house customer-orders slip. In the loop over FewPrintBoofeh, SetPrintForBack is called with KitchenInvoiceVerLine before KitchenInvoiceHorLine. The web service does the same thing, passing VerLines before HorLines. Every SetPrintAndroid call in this file passes KitchenInvoiceHorLine and then KitchenInvoiceVerLine in those two slots. So does every SetEditedPrintAndroid call in the web service. The SetPrintForBack calls are the odd ones out. That matches the symptom: each line setting turns on the other kind of line. The fix is to swap those two arguments at the call sites so horizontal comes first, like everywhere else.

I could instead swap the parameter names inside SetPrintForBack. That would change the function's contract, though, and I would need to check every other caller first. The call sites are clearly the inconsistent part, so fixing them is the smaller and more local change. I still need to look at the SetPrintForBack signature to confirm its fourth-from-last and third-from-last parameters really are horizontal then vertical. I should also search for any other callers that might have the same swap.

The second problem is the integer passed as the second argument to SetPrintAndroid. The buffet slip (" بوفه") currently passes 1, both in the normal FewPrintBoofeh loop and in the FewPrintModir copy. The cashier slip (" صندوق ") passes 3, both in the FewPrintNoBofeh loop and in its FewPrintModir copy. From how it is used, this value probably picks the report layout or template. I want both of these to use 2, so the buffet and cashier copies share one layout. The web service's SetEditedPrintAndroid has the same parameter, with the same 1 for buffet and 3 for cashier. It needs the same change, otherwise edited orders would print differently from new ones.

Before I commit to 2, I have to read how SetPrintAndroid and SetEditedPrintAndroid branch on this value. I need to confirm that 2 is a valid case, that it uses the data columns NewBofeData and boofehKitchenEdited_DataSet actually provide, and that no behaviour tied to 1 or 3 gets dropped without anyone noticing. If a case existed only to print a station-specific heading, that heading still comes from the separate title string argument, which I am not changing. It is also possible that cases 1 and 3 are used nowhere else after this. If so, they become dead branches. I would leave them alone for now and note it, rather than remove them in the same change.

The manager copies matter as an edge case. When PrintKitchenForModir is on, the FewPrintModir loop reprints the same slip, and it must get the same layout as the station copy. So each station's two call sites have to change together. The RePrint flag is passed straight through and is not affected. Because each file has its own copy of these calls, the same edits are needed in every file that builds these slips, not just this one.

For testing, I would print an order containing buffet items. I would check that the buffet copy, the cashier copy and the manager copy all come out in the same layout. I would do this for a new order and for an edited order. For the line settings, I would turn on only the horizontal line setting and check that the customer-orders slip shows horizontal lines and no vertical ones. Then I would repeat the check with only the vertical line setting on.